When a short hint's timed auto-hide is still pending and another hint is shown, the old timer can fire and hide the new hint too early. Each new hint should cancel any pending auto-hide, so what the player sees is never cut short by an earlier hint.

HintPanel runs the short hint through a coroutine, ShowShotHints, started from ShowShotHint. The existing comment says that Hide stops all coroutines, so any Hide cancels a pending auto-hide. If ShowShotHint is called twice in a row, or ShowHint or ShowShotHintforTime follows a short hint before Hide runs, the earlier coroutine keeps running. When its wait ends it probably calls Hide and closes the newer hint. ShowShotHintforTime likely has its own timed hide with the same problem.

The simplest fix is to call StopAllCoroutines at the start of ShowHint, ShowShotHint and ShowShotHintforTime, the same way Hide already does. I could track one Coroutine handle and stop only that. But the panel already relies on stopping everything, and I still need to check that nothing else on it runs a coroutine that should survive. I will update the comment. A test should show that after one short hint and then a second, the second stays visible for its full time.